The switch sync data-access code (018) asks this view for Faulty and FaultDetails columns, which the view does not expose. Those queries fail or cannot bind. The view should offer both columns so the sync code runs against it unchanged.

Right now this view's field list ends with Indicator, GroupNumber and Category. Category comes from SwitchFeatureCode, and the earlier fields come from the feature key map tables. Nothing in the enum or the DbFields collection covers Faulty or FaultDetails, but the switch sync DAOs (018) refer to both by name. No table joined into this view stores either value, so I can't map them to a real source field the way Category maps to Feature_Category.

I'll add Faulty and FaultDetails to the Fields enum. Then I'll register each as a DBField with an empty table name and the literal expression "NULL", typed Boolean and String. That way the SQL gets a NULL column with the right name and type, and no new join is needed. I'm using the same pattern for other views the 018 DAOs touch, so they stay consistent. The callers still need a look to confirm they handle DBNull for both columns. A test should check that the generated view SQL includes both columns as NULL and that reading rows through the sync DAO does not throw.